When the connect form is started again while it is already open, for example from a second link or a scanned code, its first message box stays on screen. It also stays when the form ends. A stale, clickable dialog is left behind. Starting the form again should replace what it shows, and ending it should close its message.

Right now MessageBox.Show builds an AlertDialog inside a call that runs on the main thread and calls builder.Show(). It returns nothing, so the caller never gets hold of the dialog and cannot dismiss it later. The work may also run asynchronously through that main-thread invoke, so a plain return value would not be ready when Show returns. I'll make Show return a Task<AlertDialog>. A TaskCompletionSource is completed with the result of builder.Show() once the dialog is actually up. Callers that don't care can ignore the task, and existing call sites still compile.

AppSelectionForm then keeps the last task. When it starts again or ends, it continues on that task and dismisses the dialog back on the main thread. The initial value is a completed null task, so the first Dismiss does nothing. A test should check that a second Start leaves only one dialog showing, and that End closes the open one.